The animation method at the end of KingPanelAnim plays four channels: move, rotate, scale and fade. Each channel stores its from and to values in locals named from, to, from2, to2, from3, to3, from4 and to4. Those numbered names do not say which channel a value belongs to. That makes the method hard to read and easy to break when someone edits it, for example by passing a scale value to Rotate. The locals should have descriptive names. Behaviour must stay exactly as it is.

The method ends with four blocks, and each one has the same shape. It asks UIAnimator for a from value and a to value using data and the stored start value. StartPosition goes to move, StartRotation to rotate, StartScale to scale and StartAlpha to fade. It then calls the matching UIAnimator method with updateData false and null as the final argument. The only problem is the local names. Apart from the first pair, they are numbered by order of appearance, so they say nothing about their channel. A reader has to look back at each getter to check that Scale really receives the scale values. The comment above the blocks explains the pattern, but the names do not back it up.

I will rename the pairs to moveFrom/moveTo, rotateFrom/rotateTo, scaleFrom/scaleTo and fadeFrom/fadeTo. That is the smallest change that fixes readability. I considered folding each channel into a single call with the getters written inline. That would make the lines long and harder to step through in a debugger, and the separate locals are useful when inspecting values. A helper per channel would be too much for four short blocks. I am keeping the call order, the types (Vector3 for the first three, float for fade), the argument order, updateData false and the null last argument all unchanged. The comment above stays accurate as written.

The locals exist only inside this method, so nothing else in the file or project needs to change. I should still look over the rest of the method in case any of the old names are used later in it. No test can see local names. The useful check is that the panel still animates the same way: position, rotation, scale and alpha should each tween between the same from and to values as before.